Tools > Move Rows in the quilt patterns module does not move wish-list rows where the user asks. When a row is moved down, it lands one place short of the chosen position, so the first entry cannot be put last. The grid's rows also appear to keep no order the move can act on. Users who reorder their wish list expect the row to sit at exactly the position they pick in either direction, and a move down followed by a move back up should restore the original order. A test should cover this.

The move-row form computes a source index `from` and a target `to`. When they differ it calls `grid.MoveRow(from, to)`, then makes `to` the current row and marks the grid dirty. The grid's MoveRow treats its second argument as "insert before this index". For a move upward that gives the right place. For a move downward the row lands just above the chosen row, one short. So picking the last position for the first entry leaves it second to last. I'll pass `to + 1` when `to > from` and `to` otherwise. That keeps the form's idea of a target row as "where the row ends up", and `SetCurrentRow(to)` still selects the moved row. I'd rather not change MoveRow's meaning, since other callers probably depend on the insert-before behaviour. That still needs a look.

A second cause is in the datagrid view. easyThreads' MoveRow numbers the rows and sorts the view by two internal row-number columns, "INTERNAL" + COLUMNNAME_ROWNUMBER + "1" and "…2". The quilt pattern tables loaded here do not carry those columns, so the move has nothing to order by. When a table is assigned, I'll add each column as an int column if it is missing. I'll check `Contains` first so a reload or a table that already has them is left alone.

The existing test ToolsMenuFollowsTheChartBroughtInFront only checks that the Tools items are enabled. I'll first add two wish-list entries so there is something to move. After the enabled check, the test reads the ids from the grid's CurrentDataView. It selects row 0, opens Move Row, sets the NumericUpDown to the row count and presses Move. The order should then be the original with the first id moved to the end.

Then the test sets the value to 1, presses Move again and closes the form, expecting the original order back. That round trip pins the down-move fix and shows up-moves are unchanged. Because the grid becomes dirty, closing afterwards raises a save prompt. The test answers "No" through the driver so the moved order is not saved and the run can end.